The folder picker in WebDataExtractor does not work under Mono, because Mono does not implement the FolderBrowser nested in the designer's FolderNameEditor. Users on Mono need to choose a folder the same way Windows users do: set a title, show the dialog, and read back the chosen path.

BrowseForFolderClass derives from FolderNameEditor only to reach its nested FolderBrowser. It keeps one in a field, and DirectoryPath returns browser.DirectoryPath. That nested type is designer plumbing, and Mono leaves it unimplemented, so the picker fails there. The standard System.Windows.Forms FolderBrowserDialog does the same job and exists on both runtimes. I'll make the field a FolderBrowserDialog and have DirectoryPath return SelectedPath. I'll keep the class's public shape, Title, ShowDialog and DirectoryPath, so callers don't change, and I'll rewrite the header comment to say why the dialog is used.

The Title setter and the ShowDialog wrapper probably still refer to FolderBrowser members such as StartLocation or a ShowDialog signature that returns a different type. They need to map onto FolderBrowserDialog's Description and its DialogResult-returning ShowDialog. After the change, the FolderNameEditor base may no longer be needed, but dropping it can wait. A test should confirm that cancelling leaves DirectoryPath empty, and that a chosen folder comes back through DirectoryPath on both Windows and Mono.